The BuildSaver component has two cryptic private fields. One, `k`, is the frame counter that delays the one-time load of saved builds in Update. The other, `g`, appears unused. Please make the counter's purpose obvious from its name and drop the dead field so the class is easier to read. Loading behaviour must not change.

In Update, `k` counts frames up to 10. When it reaches 10, it is set to 20 and LoadAllBuilds runs, so the load happens exactly once, after other objects have had ten frames to initialise. The name `k` tells a reader none of this. The field `g` is a GameObject that probably has no remaining uses. I still need to search the class to confirm before deleting it. Since both fields are private, nothing outside the class can depend on them.

I'm renaming `k` to framesWaited and updating the comment to match. I'm keeping the parking value 20 and the exact comparisons (less than 10, equal to 10) so the timing and the run-once guard stay identical. I considered replacing the parking trick with a boolean flag. I'm not doing that, because this is meant to be a pure rename and cleanup. A test should still show LoadAllBuilds called once, on the eleventh Update, and never again after that.